Several of the list-adding methods report a wrong result when called without commit. In that path, accepted items are not counted, so the return value depends only on how many items were passed in. The old note puts it this way: for five items it is -5, whatever was actually added. Callers cannot tell how many objects went into the list. The non-commit path should count each item the list accepts, in every one of these methods, so the result reflects what was added whether or not commit is requested.

The add methods in this class share a shape. When commit is not requested, the else branch loops over `objs` and calls `AddToList(obj, false)`, but throws away what it returns. A comment in the first of these branches spells out the result: acceptances are not counted, and the value stays at minus the item count no matter what was added. The same loop is repeated in eleven methods, so every non-commit overload has this flaw. The cause is simply that `ret` is never touched in that loop, even though `AddToList` reports per item whether it accepted the object.

The narrowest fix is to use that report, incrementing `ret` whenever `AddToList` returns true, in each of the eleven loops, and to drop the comment that documents the old behaviour. I would rather not restructure these methods or change `AddToList`. Its return value already carries the information, and leaving the loop, the `false` argument and the rest of each method alone keeps the change contained. I still need to check how the commit branch builds its result and how `ret` starts out in each method. Then I can be sure the non-commit count lines up with it instead of just being moved by a different rule.

Edge cases: an empty `objs` leaves `ret` where it started, as before. If every item is rejected, the result is also unchanged from today. Only accepted items shift it. Because the same edit goes into eleven places, missing one would leave an overload inconsistent, so each one needs checking. A test should pass a known set, such as five items where only some are accepted. It should check that the non-commit result moves by exactly the number accepted, and compare it with the commit path for the same input. The test should cover at least a few of the overloads.